Other systems, such as missions or interludes, need to look up one of the scene's mission objects by its name. They need its transform, its name, and the state it rests in when inactive. Today the environment manager only answers for NPC controllers, so these systems have no way to reach a plain mission object in the current scene. An unknown name should yield nothing rather than an error.

The manager already wires static delegates in Awake and unhooks them on destroy: deactivate, activate, and EvReturnNpcController, which finds the NPC to talk to. For an NPC it cannot find, that lookup logs an error and throws a NullReferenceException. Nothing exposes the entries of m_SceneMissionObjects themselves. The mission and interlude code probably needs to move or inspect such objects, so I'll add a matching Func<string, ObjectData> event. I'll register it and unregister it alongside the others, so that it never points at a destroyed manager.

The lookup is a FirstOrDefault on MissionObjectName. Unlike the NPC path, a missing object returns null instead of throwing, because an interlude or mission may ask about an object that this scene simply doesn't have. Callers will need to check for null. I'll build a fresh ObjectData each call, holding the transform, the name, and an inactive animation name of "off". That fixed default is an assumption, and it still needs a look against the animators. ObjectData itself is a new small class. A test should check three things: a known name returns the right transform and name, an unknown name returns null, and the event is empty after the manager is destroyed.